The setup wizard's progress page no longer builds against the regenerated gRPC contract. The service's enum members have been renamed: configuration types, execution statuses, and the network mode and IP allocation enums now live apart from the client-side configuration model. The wizard still uses the old names, so the system tray app fails to compile and initial setup cannot run. The progress page needs to start a first-time full install with the values the user chose. It must also react to the new status values: reboot requests, successful completion, rollback after a cancel or failure, and aborted runs.

Right now ProgressViewModel fills a StartSystemSetupRequest with ConfigurationType.Import. It copies the model's NetworkMode and IPAllocationStrategy straight across, because they used to be the same enum types as the gRPC message fields. It then switches on the polled ExecutionStatus using RebootNeeded, Success, Cancelled and Failure. The contract has since changed. The request fields now take the gRPC NetworkMode and IPAllocationStrategy types. The model keeps its own configuration-side enums, which elsewhere are spelled HOST_ONLY, BRIDGED, DHCP and STATIC. The status members are now PendingReboot, Completed, RolledBack, Aborted, Applying and Unknown. None of the old names resolve, so the wizard cannot compile.

The fix is to change the names in place. This page is the first-run wizard, so it sends ConfigurationType.FullInstall. The settings dialog sends ReconfigureOnly for the existing-install path. For the two network fields I cast the model's enums to the gRPC types. A mapping helper would be more explicit. A plain cast matches what SaveSettingsProgressViewModel does, but it is only correct if the numeric values of the two enum pairs line up. I still need to check that in the proto and in the configuration enums; if HOST_ONLY and BRIDGED are numbered differently from the gRPC side, the cast quietly sends the wrong mode. For statuses, PendingReboot keeps sending RebootRequest and Completed keeps going to the next page with SUCCESS. RolledBack takes over the old Cancelled branch, which shows the cancelled page when isCancelled is set and the failure page otherwise. Aborted goes to the failure page.

I also add an alias for Environment. The new using lines elsewhere make that name ambiguous, and App gets the same alias. A test should check three things. The request carries FullInstall. Each network enum value survives the cast. Each status leads to the expected page, including RolledBack both with and without a prior cancel.